The bank picker dialog in the taxi payment-transfer flow uses the misspelled name "pickeBankDlg", both for the local variable and for the fragment tag it is shown under. The same typo appears elsewhere. Correct the spelling so the naming is consistent and readable, with no change in behaviour.

Right now PaymentTransfer() creates a PickerBank through NewInstance(). It subscribes the overload that takes a DataBank to OnSelected and shows the dialog on SupportFragmentManager with the tag "pickeBankDlg". The local variable carries the same typo. I'm renaming both to "pickerBankDlg". The SelectBank handler in another taxi fragment has the same three lines apart from the handler it subscribes, so it gets the same fix, and I'm also tidying a gender picker whose handler is oddly called SelectArea. This is cleanup, not a restructure, so I'm not pulling the picker-showing code into a shared helper, even though the duplication suggests it.

The variable is local, so renaming it is harmless. The tag string is the only part with any effect. If anything calls FindFragmentByTag with the old tag, it would stop matching, so I still need to search the project for "pickeBankDlg" before calling this done. There is no behaviour to test beyond the dialog still opening and the selection still arriving at PaymentTransfer(DataBank).